A review's assigned plan copies can only be reached as a loose applet that is handed a review key from outside, so there is no single screen where someone working a review sees the review itself and its copies together. Each product family that reviews plans (Building, Planning, Project, Use) should have a review viewer. It would show the review's type, assignee and due date, the application's number and status, and the copies assigned to that review. The assigned-copies tests should exercise the copies the way users will reach them, inside that viewer, not in isolation.

Today the tests' Open helper takes an application key and a review key. It calls AppletManager.OpenContained on Welririx.CDR.AssignedPlanCopyApplet with a ReviewKey key/value pair, runs the initial load and casts the result. That only works while the applet takes its review from that pair. Once the applet lives inside a family review viewer and reads ReviewKey from its container, opening it standalone no longer matches how it gets its review. The test would be feeding a value the applet no longer looks at.

I could keep OpenContained and fake a container, but that skips the part that matters: the viewer's InitView. That method loads the review, loads the family application from the review, and adds the contained applet as uccAssignedPlanCopy with the application's key. So Open should take only the application key. It looks up the application's CDRPRODUCTFAMILY with PlanTrackingTests.Scalar, picks the viewer moniker for that family, and opens it with ReviewOf(applicationKey). Then it takes the hosted applet out of HostedApplets["uccAssignedPlanCopy"] and still runs RunInitialLoad on it, so the tests keep driving the load explicitly.

The family-to-viewer mapping is a small array indexed by the family number. The Building, Planning, Project and Use viewers sit at indices 1, 4, 5 and 7, and the other slots are null. An application whose family has no viewer, or whose family value falls outside the array, makes Open fail: either the moniker ends in nothing and the open assertion fails, or the index throws. Either way the test fails outright, which is what I want. InitView also refuses a review key of 1 or less, or one that doesn't load, so ReviewOf must return a real review for applications 2 and 4. It probably does, since the existing assertions already depend on it. Callers drop their second argument.

The review field in the assignment markup changes too. The review popup's source control becomes ebReview instead of gcAssignReviewKey. The popup test must therefore set VContext.SourceID to ebReview and check that the picked review key lands in ebReview through GetControlValue. Outside this test file, the AssignedPlanCopy markup and applet need to agree on that control id, and the applet must read ReviewKey from its container. The viewer page also has to exist under ~/CDR. Those still need a look when I wire this up.

The tests should pin down three things. Through the viewer, the review's grid lists copy number 1 for application 4, and assignments are added without duplicates and then deleted. The review popup, opened from ebReview, lists the application's reviews and hands the selection back into ebReview. The applicant popup still searches the application's applicants by name when its parent is the hosted applet rather than a standalone one. If any of these break, the viewer is not supplying the contained applet with what it needs.